After finishing a mission, the result correctly returns the player to the menu's mission page without the user boot. But if the player then goes to the portal and jumps back to the game, the menu still behaves as if it came from a result. It skips the boot and opens the mission page. Any later start of the menu should run the user boot and open the main page, as a normal start does.

GlobalDataManager keeps `returnMenuType` so the menu knows it was reached from a game result, and the menu uses it to skip the boot and land on the mission page. Nothing resets it after that first menu start. It stays set through a trip to another scene, such as the portal, and the next GameMenu load reads the stale value. I want the flag to apply only to the menu start that directly follows the result.

I could have GameMenuManager clear it after reading it. But the Karanomori path goes Result, then ADV, then GameMenu, and still expects the mission page, so clearing it on any non-result scene would break that. My plan is to reset it in GlobalDataManager's `OnLevelWasLoaded` whenever a level other than "GameMenu" loads. This still risks the ADV case, because ADV is not GameMenu. Probably the flag is set again after ADV, or only at the Result-to-menu transition, so I need to check where it is assigned.

Tests should pin two things down. After a mission, the portal's jump back to the game must call api/user/boot and land on MAIN. The Karanomori lost report must still end on the MISSION page.